Our client's reader for the activity award info command, UEGSS2CActivityAwardInfo, does not match what the server sends. The template ids are unsigned, and award_qualification is a single byte, not a four-byte int. Because of this, the award entries come out misaligned or wrong. The command should decode these fields at their real widths and signedness so the award data reads correctly.

Right now InfoInfo.UnMarshal reads both tid and award_qualification with unmarshal_int. Reading a one-byte field as four bytes takes three extra bytes, so award_value, award_idx and award_mask, and every later entry, get shifted. Number_infosInfo reads tid as a signed int. That keeps the stream in step, but a large template id would come out negative. I'm changing tid to uint with unmarshal_uint in both nested classes, and award_qualification to byte with unmarshal_byte, so each field type and its reader match the wire format. Other commands are getting the same width and sign corrections at the same time.

There is a Marshal method, or something that compares these fields, that I still need to check. If a Marshal exists, it has to write the same widths, or a round trip won't match. Callers that use tid or award_qualification as an int may need casts. A test should build a stream with a tid above int.MaxValue and a qualification byte followed by known ints, then check that every field decodes exactly.